The section comments in the FaceTests class number each group as "Job 2: faces", "Job 3: puzzle states", and so on, up to "Job 7: debug menu". These numbers point to a work breakdown that means nothing to someone reading the tests now, and they will drift as groups are added or reordered. The headers should just name the area each group covers, so the file reads cleanly and needs no outside context.

The FaceTests class is split into groups by single-line comments: faces, puzzle states, the level, hints, message boxes, and debug menu. Each carries a "Job N:" prefix running from 2 to 7. The numbering is a leftover of how the work was planned, not of what the tests check. Whatever "Job 1" was, it probably never had a header here, or it sits before the first group. A reader who meets "Job 4" gets no information from the number and may go looking for a plan that isn't part of the code. I'll keep the descriptive part of each header and drop the prefix, so "the level" and "message boxes" remain as they are.

I'm choosing not to replace the comments with #region blocks or split the class into several test classes. Both would change structure more than the goal calls for, and splitting could affect shared setup such as the Host.Step calls and whatever GameTest provides. This is purely a comment edit. Test names, assertions and fact attributes stay the same, so no behaviour changes and there is nothing new for a test to pin down. The existing tests should simply still compile and pass. I'll still search the rest of the project for other "Job N" references that might now read as orphaned.